The "no value" marker -100000 is written out as a bare number in many places across the app: the twin-steer adjust screen, other measurement screens, the menus and a math helper. Each copy has to match the value the database stores for unset fields, and nothing ties them together, so one typo or a future change to the marker would silently break the before/after fallbacks and mode selection. I want every one of these checks to use a single named marker owned by the database layer. Measurement behaviour must not change at all.

This class mixes "before" and "after" records using -100000 as the unset marker. The "after" wheels replace the "before" wheels only when their ToeRunout differs from it. Ratio, TwinsteerPlay, TotalToe and TwinSteer fall back to _axleBefore when the _axleAfter value equals it. MeasureMode becomes After_Adjustement only when _axleBefore.TwinSteer is strictly greater than it. UpdateValuesAdjust seeds toeReference, toeCurrentMeasureSide and wheelbasedAngle with it. The parallelism verdict stays null unless both the min and max criteria are above it. The same literal also appears in the other screens, the menus and the CALVENIA.Math helper, sometimes as -100000 and sometimes as -100000d.

The problem is not a wrong result today. It is that the meaning lives only in comments and in the repeated number. The database layer writes this value, so it should own the name for it. I plan to expose it as DbHandler.NoValue and point every comparison at it. It should probably be a double const equal to -100000, so the exact != and == checks compare the same bits they do now. A const also avoids any static-initialisation ordering question.

The code hints at two other routes. One is an IsSet-style helper. But the call sites do not agree on the test. Some use != or ==. Others use >, for example the MeasureMode choice, the criteria guard, the Math helper's after[i] filter and several ToeRunout checks in the menus. A single helper would treat values below -100000 differently at the > sites, so I keep each operator exactly as it is and replace only the operand. The other route is nullable doubles. That would mean changing the stored schema and every reader, which is far more than a naming cleanup should risk. I also leave the explanatory comments that mention -100000 alone. They are still accurate, because the value does not change.

The edge cases are about keeping behaviour identical. A TwinSteer exactly equal to the marker must still select Before_Adjustement, because the check is strictly greater. A criteria limit equal to the marker must still leave ok null. Values equal to a limit must still fail, since both bounds are strict. The three seed values in UpdateValuesAdjust are overwritten in both branches, so using the constant there only changes readability. The null check on _axleAfter and the order of the checks around it stay as they are.

Beyond this file, the constant has to be added to DbHandler. Every other literal use has to switch over: the wheel and TotalToe checks in the other screens, the ShowAdjustTwinSteer tile logic, the toe-out-on-turns mode and runout fallback, the ccFrame and runout lookups in the menus, and the vehicle-settings query. The Math helper needs a using for CALVENIA.itrack2.Persistance. That makes it depend on the persistence namespace, which I should check does not create an unwanted project reference. I still need to search the rest of the solution for any -100000 left over, including any SQL defaults or seed data that should stay in step with the constant.

Tests should fix DbHandler.NoValue at -100000. They should also check that the fallbacks behave as before. When the after ratio, play, TotalToe or TwinSteer equals the marker, the before values are used, and otherwise the after values are used. MeasureMode should flip only when the before TwinSteer is above the marker. The parallelism verdict should be null when either limit equals the marker, and false when _adjust equals a limit. For the Math helper, an after entry equal to the marker should fall back to the matching before entry.